In the weapon equip screen, the left and right arrows do nothing when pressed. They should move the selection to the previous or next weapon in the list, the same way a tap on a row does.

The shop tab of that screen also has no app jobs. Nothing checks that it lists the weapons on sale with their name, stats and info description. Nothing checks that buying a weapon the player cannot afford offers the silver conversion at the server's price and then puts the bought weapon in the slot, or that tapping a row selects it. Without these checks, regressions in buying go unnoticed.

Right now `OnRightArrowClicked` and `OnLeftArrowClicked` in the weapon equip screen part have empty bodies, so the arrows are dead. The equip list already has a focusing mechanism. A tap on a row ends with the list focused on that item and `SelectedItemIndex` updated. The arrows should use the same path. I'll have each arrow call `equipmentsListView.FocusOn(SelectedItemIndex ± 1, true)`. I could set the selection directly, but that would skip the animated focus that a tap produces, and the two inputs would then behave differently. My understanding is that `FocusOn` keeps the index within the list, so pressing past either end should do nothing harmful. I'll still confirm how it handles -1 and Count, and write that assumption into the method's summary.

The garage fixture in the screen tests is not enough for a shop yet. The gun and rocket type messages carry no `inShop` flag and no `softPrice`. The balance equips carry no damage figures, and the player's silver is unset. I'll mark both weapons as on sale. The gun costs 500 and the rocket 100, and the player gets 300, so buying the gun falls 200 short and must go through conversion. I'll give each weapon `DamagePerParticle` 12 and `ParticlesPerShot` 5, so the info panel has a known stat to show: 60. The conversion needs canned replies. These are `player/price/200` answering 20 gold, `player/convert/200`, `equipment/add` returning a new id `gun-2`, `equipment/get/gun-2`, and `equipment/all` returning the fixture's equipment.

The host side needs two more things. The info popup reads the configurator's description, so the equipment builder should also set `equipmentDesc` (the prefab name plus " desc") so the test can look for "gun desc". The bigger gap is that list views built by the host have no layout. Their items are not laid out in a row, and scrolling never reaches the list's `OnScroll`, so a tap or focus probably never changes the centred item. I'll add a small `ListRow` helper. It adds a horizontal layout group and a content size fitter set to preferred width, and wires `onValueChanged` to `OnScroll`. I'll apply it to the equipment list and to the inbox news list. Once the inbox news list really scrolls, its existing test can assert more: the right arrow lands on slide 1, and clicking the first toggle moves the list back to 0.

For the tests, a `Shop()` helper walks from the garage to the equip screen. It opens the empty second slot and switches to the shop tab. It then waits until the list holds two items, the first marked new, and the fade canvas is inactive. Clicks before the fade ends would be swallowed.

The main job checks five things in the shop. The rows read gun then rocket, the info panel shows 60, and the info popup shows "gun desc". After the buy, the conversion popup's second button carries a price containing 20. Pressing that button should end with `gun-2` in slot 1 of m1. The conversion step mutates player equipment, so a finally block reloads equipment from the server replies and waits until `gun-2` is gone. That keeps later jobs unaffected.

Two smaller jobs cover the remaining behaviour. The first taps the second row and expects it to be selected, with focusing finished and the buy button reading 100. The second presses the right arrow and expects index 1, then presses the left arrow and expects index 0. That second job is the one that fails against the empty arrow handlers.